The troops list screens refer to the "which list is showing" setting through several different, inconsistent enum names. In the limit-break list these names probably do not resolve, so the screen fails to build. I want one shared set of list-mode types so the checks compile and pick the correct list.

The limit-break list view checks which list is active in two places. When the page opens, it compares TroopsEnhanceSelect against TroopsEnhanceMode.Unit to decide whether the unit list starts at x 0 with the billet list 640 to the side. In the update step, it compares TroopsUnitSelect against TroopsUnitSelectMode.Unit to decide how the lists slide. The sibling views use yet other names for the same idea: MenuGameData.TroopsUnitSelectType and TROOPSUNIT.TYPE. The names have drifted apart and probably no longer match the properties' real types.

I am adding two top-level enums. TroopsEnhanceListMode has Units, Billets and Equipments. TroopsMainListMode has Units and Billets. Each also has Unit = Units, so existing ".Unit" checks need only a type rename and keep the same value. I still need to confirm that the MenuGameData properties are typed to these enums. A check should pin that the Unit state still puts the unit list at 0 and the other state still swaps the two lists.